The two page-download helpers in CommonLib leak the HTTP response and its stream whenever reading the body throws. Today they close both only on the success path. Under repeated failures, connections pile up, and later requests can stall or time out. Both helpers should always release the response and stream, whether the read succeeds or fails. What they return should stay the same.

Both methods get an HttpWebResponse from request.GetResponse(), open its response stream, and read it to the end with a StreamReader, trimming the result. One reader uses the default encoding and the other uses the `enc` parameter. Only after that do they call receiveStream.Close() and response.Close(). If ReadToEnd throws, for example on a dropped connection or a timeout mid-read, the closes are skipped. The response stays open until finalization. HttpWebRequest limits concurrent connections per host, so a few leaked responses can make later calls hang. I'll scope the response and the stream in nested using blocks and declare `body` outside them, so the rest of each method uses it as before. In the second method that includes the header-tag check.

I'm choosing using over a try/finally that repeats the Close calls, because using is shorter and disposes in the right order even when the stream acquisition itself fails. I'm leaving the StreamReader itself undisposed, since disposing the underlying stream already covers it. The trimmed text and the decoding are unchanged. A test should check that the body returned for a normal page is the same as before. If it can, it should also check that a read failing mid-stream does not keep the connection held, for instance by making several failing calls in a row and confirming a later request still completes.